When exporting queries, segments or UDVs fails, the data update UI does not tell the user. Failed or cancelled exports pass silently, with no "export failed" message, so users think the export worked. Each export should report a failure message whenever the background export task faults or is cancelled, so users know to retry or investigate.

Each export path starts an asynchronous task and attaches a ContinueWith that checks `!task.IsCompleted` before calling UpdateMessages_OnActionFailed with the matching language key, such as KeyExportQueriesFailed, KeyExportSegmentsFailed or KeyExportUdvsFailed. Inside a continuation the antecedent task has always finished, and IsCompleted is true for faulted and cancelled tasks as well as successful ones. So that condition is never true, and the failure messages can never appear. The fix is to test for the actual failure states: the task has an Exception, or it IsCanceled.

I could use IsFaulted, or compare Status against RanToCompletion. Checking `task.Exception != null || task.IsCanceled` states the intent plainly and covers both failure kinds. Using TaskContinuationOptions.OnlyOnFaulted would split the logic, but PropagatePropertyChanged must still run on every outcome, so one continuation with an inner check fits best. The same correction applies in all four places, including the combined export that probably decides which message to show from QueriesHasSelections. A test should pin down three things: a faulted export raises the matching failure message, a cancelled export does too, and a successful one raises none, with PropagatePropertyChanged running in all three cases. Reading task.Exception also observes the fault, so it no longer goes unobserved.